Callers of the query jobs and tasks reach their data in two inconsistent ways. The query result comes back as a plain object that every caller must cast to the right generic result type, and a task's next run time is read through a getter method, even though the typed property already exists. This adds noise and makes unchecked casts easy to get wrong. I want a single, typed way to read query results and a task's next run time, used the same way everywhere.

Right now `sqMongoQueryJob<T>` stores a typed `sqQueryTreeResult<T>` in `QueryResult`, but it also has `getResult()`, which returns that same value as `object`. The window code that loads the task list and the DB list goes through `getResult()` and then casts the result back to `sqQueryTreeResult<sqTask>` or `sqQueryTreeResult<sqDB>`. The next-task-time lookup already reads `QueryResult` directly, so a single file mixes both styles. `sqTask.getNextRunTime()` only returns `NextRunTime`. Neither method adds any behaviour, and the casts give up compile-time type checking for nothing.

I am removing both methods instead of keeping them as wrappers. That way only one path is left, and the compiler flags any caller I miss. In this file, the task list, the DB list and the next-run-time reads move to `QueryResult.Params` and the `NextRunTime` property. The test helpers that load tasks and DBs also use `getResult()`, and one assertion uses `getNextRunTime()`, so those need the same update. Behaviour should not change, because the removed methods returned exactly these members. The existing tests that check task ordering and the earliest NextRunTime should still pass once they use the properties, and that is what pins down that nothing changed. Other callers elsewhere in the project still need a look before I delete the methods.